The other-income bill page still refers to older enum member names: BillType.InComeBill for its bill type and BillOperationType.Save and RevokeAuditBill in its operation-log attributes. It needs to move to the names the other bill pages are adopting. That keeps new bills typed consistently and logs Save and revoke-audit actions under the same operation kinds as every other bill.

Today the InComeBill page reports BillType.InComeBill as its BillTypes value and passes the same value to PublicAppService.NewBill when no pageParams are supplied. Its Save web method is tagged [BillOperationLog(BillOperationType.Save)], and RevokeAuditBill is tagged with BillOperationType.RevokeAuditBill. The sibling pages being aligned at the same time (charge-off, gather-reduce, shared-fee) each have their own variant for the revoke-audit log value: Reverse, Revoked, Revoke. The shared target across those pages is Add for saves and ReverseAudit for revoking an audit. For this bill, the matching type name is BillType.OTHER_INCOME_VCHTYPE.

I swap each reference in place: the property, the NewBill call, and the two attribute arguments. I keep the method names, including RevokeAuditBill itself, because clients call them. I still need to check three things. First, that OTHER_INCOME_VCHTYPE maps to the same numeric value InComeBill did, so stored bills and any int casts such as IsVisit keep working. Second, that no other code in this file or its helpers still uses the old names. Third, that the log reader expects Add and ReverseAudit. A test should confirm that a new bill gets the other-income type and that Save and revoke-audit write log entries with Add and ReverseAudit.